Some security tests can never fail. Each expects a call to throw and puts Assert.IsTrue(false) after it, but the assertion failure is swallowed by the generic exception handler. Another test only logs its exception to the console. These tests should actually fail when the expected behaviour does not happen.

Two blocks follow the pattern "do something that should be denied, then Assert.IsTrue(false)": one calls store.Query("SELECT TOP 1 * FROM CI_INFOOBJECTS"), the other session.GetService(INFOSTORE). Each sits in a try with a catch of System.Exception that writes the stack trace through SupportClassSDK.WriteStackTrace. The assertion failure is an AssertionException, which derives from System.Exception, so that same catch takes it and the test passes even when the call succeeds. Further down, another catch of System.Exception only does Console.Out.WriteLine(e), so any error there is also hidden.

For the two expected-failure blocks, I'll put a catch for AssertionException that rethrows ahead of the general catch. The intended "call throws" path keeps being logged and treated as success. I'd rather not narrow the general catch to a specific SDK exception type, because I'm not sure which types the SDK throws and I don't want to change what counts as a pass. For the logging-only catch, I'll rethrow after writing e so the test fails on unexpected errors; the finally still runs either way. A useful check is that these tests now fail if Query or GetService returns normally.